The action-point widget breaks when an entity's maximum number of instants grows after the widget is set up. The extra instants have no slots, so they never appear. The widget should show every instant up to the current maximum, spaced like the others, including after upgrades or buffs raise the cap.

The refresh path in APWidget updates state on the existing `_instants` list, which holds one UIWidgetInstant per slot. That list is probably only filled at initialization from the maximum at that time. When `newMaxInstants` later rises above `_instants.Count`, the loops that follow have no image to drive for the higher indices. The new instants are either missing or risk an out-of-range access, which still needs a look.

I plan to grow the list lazily. Just before the animation loops, I instantiate `_instantsObjectTemplate` under `graphicTransform` for each index from the current count up to `newMaxInstants`. Each new slot gets the same anchored position formula used at setup: -0.13 plus spacing times the index, with spacing taken from `IsObjectiveEntity`. Each starts in the Unavailable state instantly and without sound, so the following loops can animate it normally.

Rebuilding every slot on each change would be simpler, but it would reset animations on slots that already exist. I am not handling a shrinking maximum here. A test should raise the max after initialization and check the slot count and the positions of the new slots.